Two gaps in the JSON sync wrapper's proxy handling need closing. First, once the proxy has been determined, callers have no way to tell whether the wrapper talks through a proxy or connects directly. Second, if a ProxyRequest handler supplies wrong credentials, the credentials stored earlier should still be tried before the user is shown a form. This matters for unattended stations, where an unexpected prompt stalls the sync.

When a proxy asks for authentication, DetermineProxy raises ProxyRequest, and the handler fills in UserName and Password. Credentials can also be stored in the registry under StoredKey as "ProxySettings". As a last resort a form is typed into. After the call, nothing on the wrapper says whether a proxy was chosen. I plan to expose an IsProxied property, set inside DetermineProxy. It is true when requests go through the proxy and false for a direct connection, where nothing is asked. The harder part is the order of attempts. Probably a failing answer from the event today either ends the search or goes straight to the form. I want to try the event's credentials first, then the stored ones if those fail, and show the form only when both fail.

The tests should pin both behaviours. In the proxied case the handler is asked once, IsProxied is true, a ping round-trips, and the proxy sees its two requests. In the direct case a ping works and IsProxied is false. For the fallback, a later wrapper whose handler gives a wrong password must still succeed using the stored credentials. The form count must stay at one, and Ping(6) must return 6.